The type model and source-position type were renamed elsewhere in the compiler, but the module member definitions here still use the old names. `DyModuleMember`, `DyModuleTypeMember` and the built-in module values still refer to `Types.DyTy` and `AST.SourcePosition`, so the project no longer builds. I want these definitions brought in line with the current type model and position type, with no change in behaviour. That gets the compiler compiling again and lets the new C# tests against the types API (assignability, generic unification, type-name resolution) run.

This module holds two record-like classes, `DyModuleMember` and `DyModuleTypeMember`, and a set of read-only values that expose built-in types. `DyModuleMember` has fields for name, type, mutability, exported flag and position. `DyModuleTypeMember` has name, type, exported flag and position. The values include `no_position`, `probablyCallTy`, `optionTy`, `indexFuncTy`, `argTys` and `tupleTys`. Their backing fields, public properties and constructors are all typed as `Types.DyTy` and `AST.SourcePosition`. The values just forward to `FunctionalExtensions2` members.

The problem is the rename. The type union is now `Types.DynamicType`, and positions now use `SourcePos`. The new tests build `DynamicType.Int32` and `DynamicType.NewUnionType`, and they get a default position from `SourcePosModule.noPos`. Related code already uses `DynamicType` and has renamed `TypeReference.dtype` to `typeid`. The `using static` directives there now name `DyScriptCompiler.AST` and `DyScriptCompiler.Modifiers`. This file still names the old types, so every signature here that uses them is a type error against the current model.

My plan is a straight rename of type references in this file. The field order and the `CompilationMapping` indices (0–4 for `DyModuleMember`, 0–3 for `DyModuleTypeMember`) stay as they are. The constructors keep their parameter order and just take the new types. I could add a type alias for the old names, but that would keep two names alive for one concept. The other files have already committed to `DynamicType` and `SourcePos`, so aliasing would only delay the cleanup. A plain rename also leaves every member's shape and behaviour untouched. The only thing that changes is the type name.

A few details need care. `SourcePos` is written unqualified, not as `AST.SourcePos`. I still need to confirm it resolves from this file's namespace or imports. `tupleTys` is an `FSharpList` of the element type, so its generic argument has to change too. Otherwise it won't match `FunctionalExtensions2.CSharp_tupleTys`. The members typed as `TraitTy`, `RecordTy` and `DeferredType` (`probablyCall`, `str`, `strTy`, `eTy`, `indexTy`, `lenTy`, `revTy`) keep those types. Each forwarding property has to return exactly the type its `FunctionalExtensions2` source now has. I'll check each one against that class instead of assuming.

Beyond the hunks I'm touching, each class implements equality, hashing and comparison, including the structural interfaces, and those compare `_ty` and `_pos`. I need to look at whether those bodies name the old types anywhere, for example in casts or comparer calls. `FunctionalExtensions2` has to already expose `no_position` and the `CSharp_*` values with the new types. Any caller that constructs `DyModuleMember` or `DyModuleTypeMember` with old-typed arguments will also need updating. After these edits, a full build will show any remaining references.

For tests, the new types test file covers assignability, a record fitting a trait by its members, generic binding on first use, and resolving names like `int`, `f64`, `List` and `Map`. It would also help to construct a `DyModuleMember` and a `DyModuleTypeMember` with a `DynamicType` and the `noPos` value. The test should assert that the properties return what was passed in. It should also check that two instances with equal fields compare equal, which confirms the equality and comparison code still works after the field types change.